Some names in the solution-watching and code-context code are vague, misleading or misspelled. A method that republishes SolutionOpened after a delay is called simply ExecuteAfterDelay. A local variable carries a field-style underscore prefix. Fields like the login service and the change-event flag have typos. I want these names to say what they hold or do, so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file, once the solution opens, OnSolutionOpened runs and then an async void method named ExecuteAfterDelay is called. After a 2000 ms Task.Delay it publishes a second ChatEventType.SolutionOpened event, probably so a chat panel that subscribes late still gets it. The name says nothing about what runs, so I am renaming it to PublishSolutionOpenedAfterDelay. I am leaving its async void form and the delay alone: this is a naming pass, and the existing doc comment already warns that an exception thrown after the delay is not observed. In OnFileDeleted, the local _fullFilePath uses the underscore prefix that marks fields, which makes it look like instance state. It becomes fullFilePath. The .TMP check, the _codeContextService.Delete call and the CodeContextDeleteFile event do not change.

The same cleanup covers the view model: _loginSevice becomes _loginService, IsDisnableChangeEvent becomes IsChangeEventDisabled, and _autoSyncChanges becomes _autoSyncChangesBackground. Every reference has to move with these renames. The build will catch any I miss. The renamed members look private, but I should still look for reflection or XAML bindings that use names as strings. The rename should not change behaviour, so the existing tests should pass unchanged.